On the shipper unit screen, pressing "create shipper unit" while the device has no local network shows a warning but leaves the screen disabled, so the operator is stuck. Separately, exceptions in the drop-over full/closed actions and in the close-popup disappearing handler are logged and then rethrown, which can crash the app. The screen should stay usable, and these failures should be logged without taking the app down.

The create shipper unit handler sets ScreenEnabled to false and depends on the create popup disappearing to turn it back on. Its own comment admits the gap: when CheckDeviceOnline returns false and no create popup opens, nothing enables the screen again. In the local-network branch, CheckDeviceOnline displays a warning page through PopupService and returns false. Any later step runs from the warning's OK action, so the screen stays locked. I'll set ScreenEnabled to true in that branch just before it returns false, and reword the comment to match. The OnlineCS/internet branch that follows needs a look to see whether it leaves the screen disabled in the same way.

The DropOverFullCommand and DropOverClosedCommand lambdas, and Close_Disappearing, catch exceptions, log them, and then rethrow. Rethrowing from a command lambda or an event handler probably ends up unhandled and crashes the app. The logging is already enough, so I'll drop the rethrows and keep the log calls, plus the finally block in Close_Disappearing. Tests should check that ScreenEnabled is true after the local-network warning appears, and that a failing drop-over or close path logs the error without the exception escaping.